In the routine that builds the set-clock request (UD_RRTC), a local variable is named `Now`. That shadows the `DateTime.Now` property and reads like it, which makes lines such as `Now = DateTime.Now` confusing to read and easy to get wrong later. Rename it to something neutral. The clock values sent to the device must not change.

Right now the method declares `DateTime Now` and fills it from one of two places. When SynkCheck is checked, it takes `DateTime.Now` and shifts it by `Timezone[UTCBox.SelectedIndex]` hours. Otherwise it takes `DatTimePick.Value`. Year, month, day, hour, minute, second and day of week are then copied from it into `snd`, with Sunday (0 in .NET) mapped to 7. The code works, but a local that spells the same as the static property invites misreading. That is worst in the sync branch, where `Now` and `DateTime.Now` sit on the same line.

I'll rename the local to `time` and update every use. That covers the assignment in the sync branch, the AddHours line, the else branch and the seven field copies. I'm not adding a helper or restructuring the branches, because the goal is readability with identical behaviour. The nearby local `DayOfWeek` also looks like the property name, but it's only read through its own variable, so I'm leaving it alone. No other code should be affected, since the variable is local. A test, if added, should confirm the sent fields and the Sunday→7 mapping are the same as before for both the sync and manual paths.